Fight code can't treat the player and monsters the same way today. Each keeps its own hp, maxHp, attack and def fields, and only monsters carry the anti values. So hurt can't be computed for any attacker against any target. I want one shared shape for every living thing in a fight.

PlayerBaseVo declares hp, maxHp, def and attack as its own int fields. MonsterVo declares the same four, along with anti_1 to anti_6 as floats. Since the two classes share no type, a character can't hold its data through a single reference. A hurt formula would need either one overload per pairing or casts everywhere. I'm making both classes derive from a common base in BralaVio.FightCorpse.VO.Net. The base holds hp, maxHp, attack, def, the six anti values, a CharacterType tag and the passive skill list. I drop the duplicate fields from the subclasses, because redeclaring them would shadow the base and split the values. An interface with properties would be the other route, but these are plain public fields, so I'd rather move them up unchanged.

Existing code that reads playerVo.hp or monsterVo.attack should keep compiling, because the names and types stay the same. The player now gains anti fields, which default to 0; anyone filling the player from server data should check whether those need values. Hit, dodge and crit stay on each subclass. A test should build each kind, assign attack and def through the base type, and check that the hurt result matches both classes.